The trigger collection can be changed from several threads at once. Adding and removing triggers is not serialized, and Clear locks a different object from the one that guards the list elsewhere. Concurrent changes can corrupt the list or throw, so every change needs to be serialized consistently.

Right now the add and remove methods call _triggers.Add and _triggers.Remove with no lock at all. Clear takes _triggerLock. So Clear serializes only against other callers that lock _triggerLock, and add and remove race with each other and with Clear. Whether anything else locks _triggerLock, or iterates _triggers under some lock, still needs a look. I'll make the list itself the single monitor: add and remove lock _triggers around the mutation, and Clear switches from _triggerLock to _triggers. That way all three agree on one object without adding another field.

The event subscriptions and the _Changed assignment stay outside the lock, as they are now. Any code that enumerates _triggers should probably also lock _triggers, otherwise it can still hit a collection-modified exception. Once nothing uses _triggerLock, it can go. A test should add and remove triggers in parallel while calling Clear, and check that nothing throws and the final count matches.